Randomized prefab loaders never activate as many items as their configured maximum. A room set up for one to two items only ever gets one, and a water cooler set for one to three never gets three. The configured maximum should be a reachable outcome, so rooms get the variety designers expect.

RandomizedPrefabLoader picks its activation count with Random.Range(minItemCount, maxItemCount). The int overload excludes the upper bound, so the maximum can never come up. The existing comment even says that min 1 and max 3 gives 1 or 2. WaterCoolerPrefabLoader copies the same selection in setIndexListing, so it has the same off-by-one. I'll pass maxItemCount + 1 in both places and rewrite both comments to say 1, 2 or 3. I prefer this to redefining what maxItemCount means in every prefab configuration. When min equals max the count is still exactly min, and the removal loop below is untouched.

A test should show the maximum can actually occur. I'll build a loader with two items, set counts 1 to 2, activate, run the engine briefly, and check that both placeholders are gone, since a placeholder goes once its item has loaded. The outcome is random, so I'll repeat it 30 times and assert at least one run activates both. I'll also check that no exceptions were raised.